The lab scenes lack coverage for two behaviours people rely on. The main label button and the submenu's label button must share one toggle, so the labels hide and show together whichever button is pressed. The optics lab must open on its first topic only, with the welcome text naming Topic 1 (Shadows). Regressions in either should be caught.

No production code changes here. The work is to pin down, in the existing test class, behaviour that the label controller and the optics manager probably already have. Each test starts a run with the component added and its fields set through the --field option, then inspects what is shown. For the labels I configure two tags, nameTag and unitTag. I check that nameTag is visible at first. I click labelButton and expect both tags to be hidden. I then click subMenuLabelBtn and expect unitTag to come back.

The edge case that matters is shared state. If each button kept its own flag, the submenu click would hide the labels again instead of showing them, and the last assertion would fail. That is why I click a different button the second time rather than the same one. I also assert that ScriptExceptions is zero. For optics I give four module roots and check that only shadows is visible and that reflection and rays are not. I also check the exact welcome text "Topic 1: Rectilinear Propagation (Shadows)". I leave curvature unchecked and rely on the other two roots to show that the later topics start hidden.